The barcode class can clear itself and draw its bars, but nothing lets a caller load or build a code. I need a way to set a whole 39- or 40-digit code, or to fill the CUIT, voucher type, point of sale, CAI and expiry date one at a time. Each input should be validated and report what happened. The fields should be readable back, and the full code should be available once it is complete. The check digit and bar pattern must follow every change; otherwise the printed barcode and the stored data can disagree.

Today the class keeps a 40-character buffer, codigo, that it changes in place, plus a bcBools array that ImgGeneral.FillArgb32 turns into pixels. Limpiar, LimpiarCuit and LimpiarCai reset the buffer, and Valido reports whether it holds a usable code. Nothing writes digits into it, reads fields out of it, computes its check digit or fills the bar modules from it. So the render path has no real data to work on.

The main design question is how to represent a partly built code without adding state. The comments on the Limpiar variants already give the answer. While the code is incomplete, the character at index 39 holds a bit mask instead of a digit: 22 after Limpiar, 30 after LimpiarCuit, 23 after LimpiarCai. I will use bitCuit, bitTc, bitPv, bitCai and bitVenc as the five flags, with bitsTodos = 31. Any value at or above 48 means the slot holds a real check digit, so every field counts as present. That gives me Tiene(bit). The getters for CUIT, CAI, TC, PV and Vencimiento return an empty string, 0 or DateTime.MinValue until their field is written. I prefer this to a separate flags field because the Limpiar methods already seed this slot and Valido probably reads it.

For single fields, one helper, Escribir, does the shared work. It returns NoChanged when the field is already marked and holds the same digits. Otherwise it copies the digits in. If the code was already valid, or this write completes the mask, it recomputes the modulo-10 check digit and the bars; if not, it only ORs in the field's bit. SetearCuit and SetearCai return FormatError for empty text and ItemNotFound for the wrong length or non-digits. SetearCuit also returns ChecksumError on a bad CUIT check digit. Each of these failures clears that field through LimpiarCuit or LimpiarCai. TC, PV and the date come in as numbers, so out-of-range values throw ArgumentOutOfRangeException with the RutLiterales messages. They are formatted with Texts.CulInfoInvariant so the digits never depend on the thread culture.

Setear takes a whole code and must refuse cleanly, leaving the stored code intact on any rejection. It checks the length (39 or 40), that every character is a digit, and that positions 31 and 32 read '2' and '0'. It then checks TC ≥ 1, PV in 1–9998, year ≥ 2005, and a real day via DateTime.DaysInMonth. Next come the CUIT digit and, for 40 digits, the final digit; a mismatch on either gives ChecksumError. If the first 39 digits match a valid stored code, the result is NoChanged. DigitoCuit uses weights 5,4,3,2,7,6,5,4,3,2 and returns -1 when the remainder would give 10, so such a CUIT can never match. The digit arithmetic reuses code9 as the decimal base and modulus, which only works if its value is ten; I should confirm that.

ArmarBarras encodes the 40 digits as interleaved 2 of 5 into modules 4 to 283. That is 14 modules per pair: the first digit of each pair sets the bars, the second the spaces, and a wide element takes two modules. The start and stop guards and the array size probably come from the existing constructor and need a look. ObtenerCodigo returns an empty string while the code is not valid. It can append the code to a given builder, and it hands out a copy when asked, because the buffer changes under later setters.

Tests should cover these cases:
- A known valid code set with 39 and with 40 digits, with a wrong 40th digit giving ChecksumError.
- A rejected code leaving the previous code and its bars unchanged.
- A CUIT whose remainder yields 10.
- 29 February in a leap year and in a non-leap year.
- Building a code field by field after Limpiar: it becomes valid only once both the CUIT and the CAI are written, and the CUIT and CAI getters stay empty until their field is written.
- NoChanged on repeated writes.
- Exactly 280 modules written, starting at index 4.